The Manual button on the main window and on the result window does nothing when the program runs under Mono: it opens no document. Users need manual.pdf from the program folder to open in its default viewer from both windows, as it does on Windows.

Command1_Click in frmMain hands the path of manual.pdf, built by gluing "\manual.pdf" onto My.Application.Info.DirectoryPath, to Process.Start and relies on the shell to pick the default viewer. Under Mono, Process.Start opens no document, so the button quietly does nothing. The Command1_Click handler in frmResult has the same call and the same fault, so both must change together. Instead of hunting for a Mono-specific launcher, I'll go through the Windows shell itself with CreateObject("WScript.Shell").Run. It opens a document through its file association, the same way a user double-clicking it would.

While I'm here, I'll build the path with IO.Path.Combine rather than a hard-coded backslash. A test should check that clicking Manual on either window opens manual.pdf from the program folder rather than failing silently. The new window tests, which drive the program through its forms, are probably the place for that.